The validation code for the gun-unlock and skin fields in MGDataTool works, but both blocks use the same throwaway names, temp0 and temp1, for the split strings and the parsed ids. A reader cannot tell which array holds text and which holds numbers, or whether an id is a ship or a skin, without tracing the code. I'd like the local variables renamed to describe what they hold. This is a readability cleanup only. Validation behaviour must not change: the same inputs pass or fail, and the same status messages appear.

Today each of the two blocks does the same thing. It strips spaces from the input text, splits on commas into temp0, and parses every entry with int.Parse into temp1. It then checks temp1. For ifGunUnlocks the check is that each value is within 1..10, and the first value outside that range is reported through UpdateStutus before the method returns false. For ifSkin the check is that each value appears in the hard-coded skins table, and the first miss is reported as "Skin sai : " followed by the value. The name temp1 means ship ids in one block and skin ids in the other, which is exactly what makes the code hard to follow.

I'll rename temp0 to entries in both blocks, since it is the raw split text in each. temp1 becomes shipIds in the gun-unlock block and skinIds in the skin block. The two blocks are separate scopes, so using entries twice is fine and keeps them parallel. I could pull the shared split-and-parse into a helper, and the duplication does suggest one. I'm keeping this a pure rename so the review stays trivial and no behaviour can slip. The helper can come later.

Edge cases stay exactly as they are on purpose. A trailing comma still yields an empty entry that int.Parse throws on, as the existing comment says. Non-numeric input throws the same way. The bound conditions, > 10 and < 1, and the skins lookup are untouched, and the message strings keep their current wording, including the UpdateStutus spelling. Nothing outside these locals is renamed, so callers are unaffected. I should still search the file in case temp0 or temp1 is used somewhere beyond these blocks, though they look strictly local.

For tests, the behaviour to hold steady is this. "1, 2,3" passes the ship check, while 0 or 11 fails with that value in the message. "11,103" passes the skin check, while 14 fails with "Skin sai : 14". An empty field skips its check. A trailing comma still throws.